Several query methods in the data layer use vague local names such as data1, q1, junk, strtest, test and te. These names make the intent hard to follow during review. The wanted outcome is descriptive names for these locals, with no change in behaviour.

In this method a query over context.CapaComments filters on organizationId, commentId and IsDeleted != true. It projects into CapaCommentsViewModel and stores the result in a local called data1. The method then materializes it with ToList and returns FirstOrDefault, which gives null when nothing matches. The name data1 says nothing about what the query holds. I am renaming it to matchingComments because it holds the comments that match the id and organization. The other projects in this cleanup get similar treatment, for example q1 becomes dashboardRows and junk becomes otherTestTypeIds.

This is a rename only. I am not touching the query, the projection or the ToList().FirstOrDefault() call, even though materializing before taking the first item is wasteful. Reworking that would change the SQL the query sends, and it belongs in a separate change. No other code can see this local, so nothing else has to follow. The existing tests should keep passing: a match returns the view model, and a missing, deleted or other-organization comment returns null.